Several tests in this test class start a multiplayer battle the same way. Each one starts the host, enters the lobby, waits 12 seconds for the bots, clicks Let's play, waits a test-specific time, and then looks up the battle's RectangleControllerMultiplayer by path. That sequence is copied inline into each test, so any change to how a round begins has to be made in every copy. The round setup should live in one place, and a test should only say how long the round runs before it inspects the controller.

Right now PassCompletedInABattleLeavesTheStoredSongsAlone and ALongChartSegmentParsesIntoOneRowPerNoteOnEitherSide each repeat the same opening. Each assigns host from Start(), calls Enter(), runs "wait 12", clicks Lobby + "LetsPlay", runs a wait, and finds "Battle/PlayMultiplayer" to get its RectangleControllerMultiplayer. The only real difference is the wait: 4 seconds in the first and 1 in the second. The first test also runs the lookup inline just to call reset(). This duplication is the whole problem. If the lobby delay or the button path ever changes, every copy has to be found and edited by hand.

I'll add a private helper, Round(float seconds), that runs that sequence and returns the controller. Both tests then start with var play = Round(n), and the battle test calls play.reset(). I build the wait command with FormattableString.Invariant. Since the argument is now a float, an ordinary interpolation could format a value like 1.5 with a comma under some cultures, and the host command would not read it. That matches the file's existing use of CultureInfo.InvariantCulture in Num. Whole numbers still come out as "wait 4" and "wait 1", the same commands the tests send today. Round sets the host field itself instead of taking it as a parameter, so teardown should still see it the way it does now. I'm keeping the lobby wait fixed at 12, because both tests use that value and nothing needs it to vary.

No assertions change. The song snapshot before and after reset() stays the same, and so does the rectangleList reflection check. The tests should pass exactly as before, and that is what shows the helper is faithful. Other tests in this class may use the same sequence and could move to Round later. That still needs a look.